The screen tests and the app tests each have their own way of bringing a fresh install up to the program list, and the screen tests repeat the Settings language-change steps by hand. One shared launch step and one language-change step are wanted, so every suite starts from the same state.

Today the screen tests start from ToProgramTab in ScreensApp. It calls LaunchToTabs with a language that defaults to "en", waits for TopPopupPage, taps OK and waits for MainListPage before returning the device. The reminder tests in the app test project call LaunchToTabs directly instead, so the two suites probably do not start from the same state. I plan to move this launch into the shared TheApp base as LaunchToPrograms, which the screen tests reach through ScreensApp. Then ToProgramTab can go. In this Settings test file, both tests only swap the call, and the first one keeps the returned device.

The layout and news tests also repeat the Settings → Languages → pick → Select → Done sequence. I will fold that into a ChangeLanguageInSettings helper in ScreensApp, built on a shared ChooseLanguage, and drop the imports that are no longer needed. These tests call the launch without a language, so I have to check that LaunchToPrograms still starts in "en" and still closes the notices popup. The Settings tests here should then behave exactly as they do now: the Settings rows, Acknowledgments and Done closing Settings.